The SQL for counting grouped records is malformed. When only non-processed rows are requested, the filter lands after the GROUP BY clause. The derived table also has no alias, and its count column has no name. Fix the query so it runs and counts only unprocessed rows.

Right now the method builds an outer SELECT over a subquery. The subquery is a SELECT COUNT(*) FROM the table, grouped by the group fields. When nonProcessedOnly is set, the " WHERE ... != 1" fragment on updateField is appended after the GROUP BY list, which is invalid SQL. The subquery is also closed with a bare " ) ", and the count column is unnamed. SQL Server rejects a derived table without an alias. It also rejects an unnamed column in a derived table. So the query probably fails even when the flag is off.

I'll move the WHERE block so it sits right after FROM [tableName] and before GROUP BY. That way rows are filtered before grouping. I'll also alias COUNT(*) as GroupCount and the derived table as GroupedRecords. Using HAVING instead of WHERE doesn't fit, because the filter is on a row column, not an aggregate. The outer select still needs a look, to confirm it doesn't depend on the missing names. Tests should check the generated SQL with the flag on and off: WHERE appears before GROUP BY only when the flag is set, and both aliases are present.